In the PacsViewer about dialog, the product, version and license labels keep a fixed width of 300 pixels. Longer text can get cut off, for example a long license string or text rendered under larger system fonts or other languages. The labels should size themselves to fit their text so the full wording is always visible.

Right now productLabel, versionLabel and licenseLabel each sit at x = 72 with a fixed Size of 300×13. AutoSize is not set on them, so whatever text the code assigns at runtime is clipped to that box. The 13-pixel height also leaves no room if the font is larger than the designer assumed. Setting AutoSize to true on each label lets it grow with its content. The stored Size still stays in the designer code, but it stops constraining the label. Widening the fixed Size would only move the limit further out.

The labels are stacked 20 pixels apart (y = 12, 32, 52). Single-line text will not overlap. Multi-line text could, so it is worth checking whether any assigned string contains line breaks. The dialog's own width is also worth checking, in case a very long line now runs past the form edge. The same fixed-size issue exists on labelName in another form, and I am giving it the same AutoSize treatment. A test should pin down that setting a long string on each label produces a control wide enough to show it in full.